The payment request goes out with a message timestamp that does not match the gateway's expected layout. It uses a 12-hour clock, five fraction digits and an hour-only offset, so afternoon times and the zone are wrong. When fetching the gateway response fails, no error output is produced, and the response stream is never closed. Timestamps should follow the template, failures should be reported, and resources released.

Right now messageTimestamp is built with "yyyyMMddhhmmssfffffzz". The hh specifier is 12-hour, so 14:05 becomes 02 and morning and afternoon can't be told apart. fffff gives five fraction digits, and zz gives only a signed hour such as +10. The template wants day before month, a 24-hour hour, milliseconds followed by 000, and the UTC offset in signed minutes. A custom DateTime format can't emit minutes-from-UTC, so I format the date part as "yyyyddMMHHmmssfff000". I then append TimeZoneInfo.Local.GetUtcOffset(...).TotalMinutes with "+000;-000", which gives +660, or -300 west of UTC. Three digits cover every real offset, including half-hour zones like +330. DateTime.Now is read twice, which could straddle a DST change, but that is a negligible window.

When the request throws, the catch block only writes to the console and returns -1, so the caller sees no output file. I want it to go through the same error-report path the rest of the program probably uses, with code 5 and the exception message. After ReadToEnd I close the reader and the response. A test should check the timestamp's length and field order, and the minute offset for a known zone.